The streamer upgrade worker code is hard to read and shows compiler warnings. Several local names say the wrong thing. A regex that accepts any line is called a "ping fail" pattern. Error-reply patterns are called "ping" errors even where no ping is sent. The restart step's reply array has a cryptic name, and the version strings it collects are labelled hardware and software versions. Some locals and one return value are never used. I want these worker methods to read accurately and build without unused-variable warnings, with no change to how the upgrade talks to the unit.

The worker methods each build an array of regexes and hand it to readComPortUntil, and the names of those regexes no longer match their jobs. In worker_establishComms the single pattern is `.*`, and the comment says any line counts as a reply, yet the variable is called pingFail. worker_findIPAddress and worker_startUpload both match `^#NVM ERROR: ` as the failure reply, under the names pingError and pingFail. Neither method is really pinging at that point: one asks for the IP and the other for the SEDMP type. In the restart method the array pairing the expected restart reply with the error pattern is called dfts, which tells a reader nothing.

I'll rename by role. The catch-all becomes anyLine. The `#NVM ERROR:` pattern becomes failResponse in both places, so the two methods read the same way. The restart array becomes restartResponses. The restart method also passes two strings by ref into pingForVersion, named hardwareVersionString and softwareVersionString. I'm renaming them to productName and firmwareVersion on the understanding that this is what pingForVersion fills in. I still need to check its parameter order before I commit to those names, because getting them backwards would be worse than the current vague names. All of these are locals, so nothing outside the methods is affected.

Next come the dead locals. worker_findIPAddress and worker_startUpload each declare `MySerialPort reader = _context.ComPort` and then, as far as I can tell, go through _context.ComPort directly. I'll confirm there is no later use in either method body before removing them. In worker_findIPAddress the return value of configureRequiredMessages is stored in val and never read. I'll call it as a statement instead of dropping the call, because the call itself configures the unit's messages and has to stay.

The one change that needs real care is the `result = null` just before the five-try loop that calls configureRequiredMessages. The loop's condition includes `result == null`. If result could be non-null when execution reaches that point, removing the reset would skip the loop entirely, which is a behaviour change and not a cleanup. I need to trace that method from the declaration of result to that line. I'll remove the assignment only if result is provably still null there, either because it is declared null and nothing assigns it in between, or because every earlier path that sets it returns first. Otherwise the reset stays. I'm also leaving the restart regex's use of the command text alone. It is built unescaped, as the comment says, and changing that is outside a naming pass.

There is no new behaviour to test. What should hold is that the serial exchanges are unchanged. With a simulated port, establishing comms still accepts any line, and finding the IP still extracts the address from `#NVM GETIP` and treats `#NVM ERROR:` as failure. The SEDMP type is still read the same way, and restart still reaches success once pingForVersion answers. The configure-messages retry loop should still run its up to five attempts. Beyond that, a clean build with the unused-variable warnings gone is the main check.